Two checks in the domain configuration give wrong answers. First, when a date falls in a gap between two NAV data sets and a valid set is not required, asking ENAVDataSets.GetMostRecentValidNAVDataSet for that date should return the set nearest to the date. Today it does not reliably do that. Second, ExecuteIntegrityCheck should report a failed STDFUEL CSV check as a failure, with a message beginning "STDFUEL: ". It must not come back as if the check passed. Both answers feed what users are told about their installation, so they must be right.

For the NAV case I build a gap on purpose. N1 runs from 1 January to 1 February 2024, and N2 runs from 1 March to 1 April 2024. I ask for 20 February with the validity flag set to false. That date is 19 days after N1 ends and 10 days before N2 begins, so the nearest set is N2. My guess is that the selection looks only at the last set that started before the date, which would give N1. Whatever the cause, the rule I want is "nearest by distance to the validity period". I do not want "most recent by start", because that second rule is the one the method name suggests and the one a gap exposes. I compare against the ENAVDataSet dates I pass in. I still need to check what the third date argument means, and whether the selection should use it.

For the integrity check, the existing test already sets up a stdfuel.csv fault that ExecuteCSVIntegrityCheck reports as ErrorsAutoRepairable. ExecuteIntegrityCheck, which returns a string, has to turn that fault into a failure message that starts with "STDFUEL: ". It should not return the text for a passed check. I need to look at how that method builds its result, probably by mapping severities, so that errors are not lost.

The tests pin down the exact answers: the name "N2" for the gap, and the "STDFUEL: " prefix on the integrity result. The NAV test needs the Install_meta_data namespace imported. I leave the rest of the existing assertions in that test as they are.